The shortest-path routine keeps two parallel working arrays: node numbers kept in sorted order, and the distances that travel with them. Both carry an unclear name that says nothing about what they hold. That name also appears in the comments, so the comments explain little. The code depends on the difference between arrays indexed by node number and arrays indexed by sorted position, so this matters. I want these two arrays, and the comments that mention them, to use names that say what they hold. The routine's behaviour and results must stay exactly the same.

The routine builds dist and prev indexed by node number, with num_nodes set to 115. It also builds two scratch arrays of size num_nodes*2. One starts as the identity mapping of node numbers. The other gets a copy of dist. On each pass of the loop over temp_queue, a bubble sort runs from position count onward and orders the distance array, swapping the node array in step. The node at position count becomes the current minimum, and if its distance is still 9999 the routine returns an empty string. Later, while relaxing edges, the code finds the sorted positions of end_node and of min in the node array, compares and updates distances through those positions, and writes prev by node number.

The trouble is only one of reading. Both scratch arrays are named tufaash and tufaash_dist. The meaning of that name is unclear and it does not describe what the arrays hold. The existing comments already go to some length to say that these distances "follow their nodes through every swap" and are "indexed by sorted position, not by node number". The sort step has a comment that just reads "sort the tufaash", which tells a reader nothing. This code mixes two indexing schemes side by side, so a name that points at the role of each array is the cheapest guard against someone indexing the wrong one.

I will rename tufaash to sorted_nodes and tufaash_dist to sorted_dist. I will rewrite the comments that use the old names, and the sort comment becomes "sort the nodes by dist". The code invites bigger changes. The two parallel arrays could become one array of node and distance pairs. The repeated bubble sort could give way to a priority queue. The linear position lookups could use a reverse index. Each of those changes the behaviour or the cost profile and needs its own review. The goal here is clarity with identical results, so a straight rename keeps the risk near zero.

The care needed is in not disturbing the indexing split. The comment saying that prev is indexed by node number "unlike" the distance array must keep that contrast and just name sorted_dist. dist itself keeps its name, because it is indexed by node number, and folding it into the rename would blur the very distinction I want to sharpen. The array sizes, the 9999 sentinel, the starting values of count and ftemp, and the loop bounds all stay exactly as they are. Only identifiers and comment text change.

Every use sits inside this method. These are the declarations, the initial fill, the copy from dist, the swap block, the minimum pick, the unreachable check, the two position-lookup loops and the relaxation. I still need to search the rest of the project for any stray reference to the old names, probably none, and check that nothing else reads these locals. Since they are method locals, the compiler will catch a missed rename.

A test should pin down that results are unchanged. On a small graph, the returned path string should be the same before and after the change. A destination that cannot be reached should still give the empty string. A node number above 114 should still come back as the error string from the catch. A build with no remaining references to the old names confirms the rename is complete.